Two PDF string objects with the same text Value but different underlying bytes currently count as a logical match. This can merge or deduplicate strings whose encodings really differ. The logical match should require that both the text and the raw bytes agree.

Right now IsLogicalMatch on the string object compares only Value. Its own summary says outright that a difference only in BinaryValue is ignored. Two strings can decode to the same text while their bytes differ, for example through a different encoding or byte-order mark. Those strings get treated as interchangeable, and that loses information whenever the match decides reuse or equality. I want the match to also compare the rawData field, which presumably backs BinaryValue. I'll keep the Value comparison and add a byte check, so the summary should now say both must match.

For the bytes I'll use SequenceEqual from System.Linq, which needs a new using. A reference check comes first. It covers the case where both are null, and it skips work when both point to the same array. If exactly one side is null the match fails. It still needs a look whether rawData can legitimately be null on one string but present on an equivalent one. If so, those strings would stop matching.

Tests should cover four cases:
- same text and same bytes match;
- same text with different bytes does not match;
- both null rawData with equal text match;
- one-sided null does not match.